The names used to time dialogue and battle lines are confusing. Scene narration takes a "holdSeconds" value, but callers pass negative numbers such as -0.1 and -0.05, which cannot be a number of seconds to hold. Battle lines, whose value really is a plain duration, use a different name for it. I want each name to say what its number does: a real hold time where it is a duration, and a distinct name where it is an adjustment to the pause after a line. Timing must stay exactly as it is.

In the Black Whisp broadcast coroutine, every SceneDialogue.Narrate and NarrateFromAfar call passes a named holdSeconds argument: 0.25 on the opening line, -0.1 and -0.05 on the next two, and 0 on the last two. The negative values show that this parameter is not how long the line is held. It is most likely a signed adjustment to the pause after a line ends, added to some default. Calling it holdSeconds tells the next person to write a positive duration, and that reading is wrong. In the battle engine, BattleLine takes holdFor: 4.5 for the evolution line, and that one really is a fixed hold duration.

The values are correct and only the names mislead, so I am renaming rather than changing meaning. The scene dialogue parameter gets a name that suggests a trailing offset. The battle line's duration takes the holdSeconds name, since there it is accurate. Turning the narration parameter into an absolute duration would mean working out each line's default and rewriting every value, and that risks changing pacing nobody asked to change. Every number stays as it is. Only the argument names change, along with the parameter declarations in SceneDialogue and BattleLine.

Because callers use named arguments, each call site elsewhere will stop compiling until it is updated. That makes the sweep easy to finish, but I still need to search all scenes and battle code for the old names. Any positional callers would keep working unchanged. A call site that still passes holdSeconds to narration would break the build rather than silently mean something else, since narration would no longer have a parameter by that name. The broadcast's seen flag still has to be set only after the final line, and a test should check that the five lines play with the same offsets as before.